This is a readability cleanup of the message box window, with no change in behaviour. The doc comment meant for `isClose` sits above unrelated fields, so it documents the wrong member. The countdown loop's condition is also needlessly indirect. Both should read clearly while the window behaves as before.

In `WMsgBox`, the summary that explains `isClose` is placed above `isAlarm`, `MsgTitle` and `MsgContent`. An XML doc comment attaches to the next member, so tooling shows the `isClose` explanation on `isAlarm`. I'll move the three fields above the comment so it sits directly on `isClose`. All four fields use simple constant initializers, so reordering them changes nothing at runtime.

The countdown loop tests `(Time * 1000) >= 0`. `Time` starts at 5 and counts down, so the multiplication cannot overflow, and its sign always matches `Time`'s. `Time >= 0` is exactly equivalent and says what is meant. I'll trim the comment above the loop, because part of it only existed to justify the multiplied form. The rest of the comment still holds: `Close(5)` to `Close(0)` one second apart, and the window closes about six seconds after loading. A test should pin down that sequence of labels and that clicking Close still ends the countdown early. This fits the wider tidy-up, where enum values replace magic numbers and redundant ternaries go.